The measure-unit converter interface is hard to read and to implement. Its members and parameters carry single-letter names (V, K, J, W, U), and one parameter even shares the name K with a method. Someone who opens the interface or the absolute-unit converter cannot tell which method checks convertibility and which one converts, or in which direction. The interface and its implementers should use names that describe what each member and argument does.

IMeasureConverter declares two bool methods, V and J, and two double methods, K and W. Each takes a source and a destination MeasureUnit, and the double methods also take an amount, a VCV value and an object context. The doc comment refers to "value J" and "unit V", which collides with the method names. The absolute converter already names its parameters source, destination, amount, helper and context, so the meaning can be read from there. Its V and J check that destination.Type equals QCV.V. K and W do the conversion and first guard on that same condition. From that I rename the members CanConvertTo, ConvertTo, CanConvertFrom and ConvertFrom, and the parameters source, destination, amount, axis and context. I also rewrite the summary so it talks about amount, source and destination.

Renaming the interface members breaks every implementer and caller. The absolute converter has to change in step, and I still need to find other implementers and every call site of V/K/J/W through this interface and update them. The interface is internal, so nothing outside the assembly should depend on it, but that needs a quick check. Behaviour does not change. The existing conversion tests should pass unchanged once their call names are updated, and that is what I want to confirm.